When the first lower card is hidden during play, cycling the lower cards with the right and left bumpers breaks once the selection reaches the hidden card's place. An exception is thrown instead of moving on. Bumper cycling should keep working past a hidden card and leave a visible card selected.

In UI_focus, the bumper handlers compute LB_Next_RB and then check Dcard_obj[LB_Next_RB].activeSelf before calling Select. The existing comment already admits the problem. Dcard_obj holds null for cards that were inactive at the last snapshot, so when the index lands on such a slot, reading activeSelf on the null entry throws. With DownCard[0] false, slot 0 is probably one of those nulls. Wrapping past the end of the row lands on it. I add a null check ahead of the activeSelf test in both the RB and LB branches. A null slot then selects nothing and the previously selected card stays selected. That is the least disruptive fix. Re-snapshotting Dcard_obj or skipping ahead to the next visible card would change the cycling behaviour more broadly.

The test pins down the visible outcome. It readies the game with the first lower card hidden, stages, presses the pad and selects focus_Dcard[1]. It then taps a sequence of RB and LB. After each tap and frame it asserts which D_card is selected, including the taps where the selection stays on the same card because the target slot is null. At the end it asserts that the engine recorded no exceptions. The expected names encode the wrap-around: the hidden slot is passed over without changing the selection.